The resource-update code in CityManager wraps each GetCurrentResource call in an explicit (long) cast before passing it to onResourcesUpdated. These casts add noise without doing anything useful. This belongs to a broader cleanup of redundant casts, and behaviour must stay exactly the same.

Right now the refresh method reads food, wood, silver and ore from city.resources.GetCurrentResource and casts each to long before calling onResourcesUpdated along with gold. I believe GetCurrentResource already returns a type that converts implicitly to the delegate's parameter type. If so, the casts change nothing and only add clutter. I'm dropping them here, just as I'm dropping the redundant casts in DestroyConfirmPopup, PVPMapData and the DB helpers.

Before I do, I need to confirm the actual return type of GetCurrentResource and the parameter types of onResourcesUpdated. If the method returns a floating-point value, the cast is doing a real truncation. Removing it would then either fail to compile or change overload resolution, and in that case it has to stay. The gold argument and the surrounding logic stay as they are. A test should check that onResourcesUpdated receives the same four resource values and gold as before.